The dungeon test's premise is wrong: it logs in, waits three seconds, and asserts that every special dungeon banner is closed, because the fake server sent no descend or daily events. The server now schedules both. The test should go all the way to the lobby, expect both banners to be open, and check that each banner enters its own stage type. That way a broken entry path is caught instead of passing silently.

Today the test calls LobbyTests.Login, waits three seconds and opens the special dungeon window. It then asserts that no SpecialDungeonItem has its enterCollider enabled. That assertion only holds because the server sent no descend or daily run. With the schedule now providing both, it is stale, and it never exercised the enter path anyway. Login also does not clear the lobby's start-up: the notice and then the attendance popup come first. So I'll start from LobbyTests.ToLobby, which hands back a usable lobby, instead of timing a wait after Login.

I'll collect the banners and require that the first two have their colliders enabled. I'm assuming the first two are the descend and daily items; that ordering is worth a look in the prefab. For each of daily and descend I'll call OnDirectEnterDaily or OnDirectEnterDescend and run a second. Then I'll assert two things: that GameManager.GetIngameStageType of SelectStageLobby's selected id gives the matching IngameStageType, and that the stage window's titleLabel shows the localized "@DailyDungeon" or "@DescendDungeon". Checking both the stage type and the title pins the routing and the UI together. After each entry, PopStage(true) returns to the dungeon window, so the second entry and the guerrilla shop check that follows start from the same state. The rest of the test, including the gold temple collection, stays as it is.